The driver hardcodes port 64000 in two places: the connect-and-recover path and the port-less CheckAvailability overload. This duplicates the default port and lets it drift from the remote machine service's own default. Both should use the one shared default port value so there is a single source of truth.

Right now the connect path calls this.Driver.Connect(host, 64000, role) and then recovers and stores the client id under the instance name. The convenience overload CheckAvailability(host, role, out information) forwards to the port-taking overload with the same literal 64000. The number shows up twice here, and the service factory probably carries its own idea of the default. If that default ever changes, these calls would quietly keep dialing the old port, and connects and availability checks would fail in ways that are hard to trace.

I'll point both calls at RemoteMachineServiceFactory.DefaultPort. Its value still needs a check, since it should equal 64000 so behaviour stays the same, and it has to be reachable from this namespace. The overload that takes an explicit port stays as it is. A test should pin that the port-less CheckAvailability and the connect path both pass the factory's DefaultPort to the driver.